The season's league-move rewards show up wrong. The ladder screen's group rows never show a league-up or league-down tile, so players can't see from their group that finishing high or low moves them between leagues. The season-end dialog shifts the league icon by one on top of a result that has already moved the player, so it can show the wrong league. The rows should show the move tiles and the dialog should show the player's actual league. The leagues job test should state both.

Right now RewardViews builds the leagueUp and leagueDown entries with only a LadderCompleted tile, a MoveLeagueElement with an _offset of 1 or -1. Their LadderTable slot is null, and the loop skips null tables. The summary explains why: a group's row carries both moves' flags, which would show the player's own league twice. So the rows show only chips and chests, and the dialog applies ±1 to the player's league. By the time the dialog opens, the season's result has already set that league to the new one, so the step is applied twice. The fix is to move the ±1 offsets to the rows and give the dialog an offset of 0. The rows get ±1 relative to the player's league, and the dialog gets 0, because it only needs to draw the league the player is now in.

The leagues job output has to change to match. The Tiles helper prints every icon tile as "league <sprite>", so a row holding both moves can't be told apart. I'll have it print the tile's _type, giving "leagueUp …" and "leagueDown …", which names the kind of move as well as the icon. The group rewards then read chips, leagueUp, chests, leagueDown, in the order RewardManager lists them. The dialog shows chips, leagueUp and chests, matching the server payload where only leagueUp is present.

In the test, this adds two capture groups, so every later index moves. The test should pin down that both row tiles and the dialog's tile name the player's league, "league_" plus the server league index plus one. It should also keep the NextLeagueDialog bet check and the LADDER_ short name check. The test case involves no move either way. Why the ±1 row tiles still resolve to the player's own league here probably comes down to how MoveLeagueElement resolves the offset against the available leagues. That still needs a look before I trust the expectation.